The customer list grid names its contractor column (header "契約者") after agencies ("Dairiten"), though it shows customer names. The row-click handler also reads the customer ID from the first cell a second time instead of reusing the ID it already has. Neither is a bug yet, but both mislead whoever reads or changes this form next. The column and that lookup should say what they hold, in line with the sibling form being cleaned up in the same pass. Nothing the user sees should change: same header, width, read-only and non-sortable settings, and the same customer opens on click.

The grid field txtDairitenName is declared, created, added as the second of the seven columns in the AddRange call, and set up with the header "契約者", Name "txtDairitenName", ReadOnly, NotSortable and width 200. "Dairiten" reads as agency, but this column holds the contractor, the customer. In the cell click handler, after the earlier checks, the code runs Rows[e.RowIndex].Cells[0].Value.ToString() into a local named key and looks that up in CustomerDic. Further up, the handler already works with a customerId value. So the same ID gets fetched twice under two names, and a reader has to check that they match.

I'll rename the field to txtCustomerName everywhere it appears: the declaration, the constructor call, the AddRange entry and the property block. The column's Name string changes with it. I'll keep the header text, width, ReadOnly and SortMode exactly as they are, so the user sees no difference. The other form that is being tidied gets the same field rename, so the two stay consistent. In the handler I'll drop key and use customerId for both ContainsKey and the indexer.

Another option is to leave the field alone and only change the Name string or add a comment. That leaves the misleading identifier in the code, so a full rename is cleaner. Renaming the Name string has one risk: any code that finds a column by the string "txtDairitenName" would silently stop matching. I still need to search the project for that literal. The AddRange order does not change, so any access by index, such as Cells[1], still hits the same column.

The customerId swap is only a pure refactor if customerId comes from the same first cell of the clicked row. I need to confirm that where it is assigned earlier in the method. If it does, the null-entity fallback path behaves the same. If it is derived differently, for example trimmed, lookups could start missing. A test should check two things. First, clicking a row whose ID is in CustomerDic opens that customer, and an unknown ID still reaches the customerMasterEntity == null branch. Second, the second column still shows the header "契約者", is 200 wide, read-only and not sortable.